Customers brought in through the CSV customer import cannot buy on account. A credit checkout for such a customer does not go through the way it does for a customer created at the till, even though the import carries an opening debt ("Devir Borcu") and a credit limit ("Veresiye Limiti"). Imported veresiye customers should be able to buy on account immediately.

ImportCustomersCsvService builds each new Customer with Id, Name, Phone, Balance from the debt column, CreditLimit from the limit column, Currency "TRY" and IsActive true. It never sets OnAccountAllowed, so that flag probably keeps a default of false. Checkout then presumably rejects Credit payments for these customers, even though the customer has a limit. The simplest fix is to set OnAccountAllowed = true in the same initializer. The CSV template is meant for veresiye customers, so that matches what it is for. I could make the flag depend on a non-zero limit, but the till does not seem to do that, and the template has no column for the flag. I still need to check whether updates to existing customers on re-import should also set the flag.

The test goes in CustomerJobsTests. It imports one row with a decimal-comma debt of 120,50 and a limit of 1000 (preview false) and looks the customer up by phone. It then makes a Credit checkout of 50 and asserts the balance is 170.50. That checks three things: the opening debt is kept, the on-account sale is accepted, and the sale adds to the existing balance.